The key vault library this logging code depends on is now published under a different root namespace. The logging code still refers to the old EET namespace, so it no longer builds against the current library. It needs to compile and resolve tenant key vault settings again.

The logging class builds a KeyVaultConfig from the encrypted tenant connection string, the product and the tenant code. It calls GetKeyVaultConfig and only uses the returned KeyVaultInfo when the KeyVaultURL is non-null. It imports EET.KeyVaultDLL and also spells out EET.KeyVaultDLL.KeyVaultInfo in full at the call site. Because the library's root namespace is now MELNELIN.KeyVaultDLL, both references fail to resolve.

I'm keeping this as a namespace-only swap: the using directive plus the fully qualified type name. I could drop the qualifier and rely on the using, but keeping the explicit form keeps the edit minimal and matches the current style. Nothing else in the logic moves: the "ESCH" fallback for an empty product, the null checks, and the rule that a record with no URL counts as absent all stay as they are. Other files that import the old namespace probably need the same swap, and the project reference itself still needs a look. A test should confirm the populated, null-result and null-URL cases still behave identically.